Two problems in this form. Opening the option menu can fail when there is no valid byte under the pointer, because the handler still looks up a control byte by that position. It should show the menu at the cursor instead. Also, when registers are written to the device over the FT232 path or the USB path, a failed write is silently ignored. The loop goes on and the operation can still report success. Any failed select, read or write step should stop the operation and mark it as failed, so users are not told a device was programmed when it was not.

In the menu handler, when Globals.TileCurrent is set, the code reads Globals.TileCurrent.Summary.CtrBytes[byteIndex] into a local CtByte that nothing uses. It then calls MnuOption.Show with CtrBytes[index] and the given point. If index is negative, meaning nothing was hit, either lookup throws. The catch block absorbs the exception, so the menu simply never appears. I will drop the unused lookup. I will show the menu at the byte only when index >= 0, and otherwise at System.Windows.Forms.Cursor.Position. That keeps the menu reachable instead of failing quietly. I should check whether byteIndex is used anywhere else once the lookup is gone.

In the register write loop, each register is merged from the value read back, masked by ByteTrim[index], and the stored ByteValue. It is then written back. On the FT232 branch, the result of FT232_WriteByte is thrown away. On the USB branch, one earlier step already sets ok = false and breaks. The eWriteControl call that selects the address for reading (command 2) and the eWriteControl call that writes the merged byte (command 1) ignore their results. So a device that stops answering partway through still lets the loop finish as if every register were written.

I will use the same pattern that is already in the loop: test the boolean result, set ok to false, and break. This matches the existing handling, so whatever the code does with ok after the loop probably covers the new failures too. That still needs a look. I am not adding retries or exceptions, because the loop already treats ok plus break as its failure path. The comment above tempbyte currently says only the select step is checked. It needs rewording so it says the select and read controls are checked.

For tests, I want to cover these cases:
- Opening the menu with a negative index shows it at the cursor without an exception.
- With a valid index, it still shows at the given point.
- A mocked FT232_WriteByte that returns false on some register stops the loop there and leaves ok false.
- A failing eWriteControl for either the read-select step or the write step does the same.
- A run where every call succeeds still writes every register.